The tick-loading callback in HistoricalTicksProvider is hard to follow. Its locals are named num, num2 and num3, the base 2.0 sits in its own variable, and the window start is computed as 0.0 minus a value. A reader has to decode these names to check the doubling-window logic. Behaviour must stay exactly the same.

Each time a batch arrives, the callback lowers TicksMinimumQuantity and processes the ticks. It then reads _multiplier and increments it with checked arithmetic, and raises 2.0 to the old value to get a window length in hours. If ticks are still needed and that window is shorter than _twoWeeksTimeSpan, it moves _startDateTime back that many hours from _loadTask.EndDateTime and requests another window. Otherwise it falls into the else branch. The logic is correct, and the existing comments explain it. The names are the problem. num2 is really the exponent and num3 is the window length in hours.

I am renaming rather than restructuring. Folding the increment into Math.Pow, or reading _multiplier after the increment, could shift the exponent by one and change which window stops the loading. So I keep the read-then-increment order and the checked arithmetic. The constant 2.0 goes inline, and 0.0 - x becomes -x, which gives the same double. A test should confirm that successive windows are still 1, 2, 4 hours and so on, and that loading stops once the window reaches the two-week bound. The same rename is being done in the configuration code, where a flag becomes isFirstSet.